Enemy vehicles and soldiers have several robustness and gameplay bugs. A tank that spawns too far from the walkable mesh never gets a NavMeshAgent, and it throws every frame when its update, blast or reset code touches the missing agent. Reset also assumes a rigidbody is present. When the bullet pool is empty, shooting dereferences a null bullet. And a tank only blows up on the hit after its health reaches zero, so it takes one hit more than it should. Missing components should leave a unit idle instead of erroring, and the killing hit should blast the vehicle.

In Awake, TankVehicle adds its agent only if NavMesh.SamplePosition finds a point within 500 units on area mask 1. Otherwise navMeshAgent stays null. LateUpdate then reads navMeshAgent.enabled directly, and BlastVehicle and the reset routine set it directly, so a tank with no agent throws. The reset routine also writes to _rigidbody without a check, even though BlastVehicle already guards it. I'll null-check the agent everywhere it is touched. LateUpdate will bail out when it is missing, which means the tank just stands still. The rigidbody writes in reset get wrapped in an if. I'm not going to add an agent lazily or log a warning. A quiet idle matches what the Awake comment already implies, and it keeps the fix small.

Shooting has a similar flaw. It checks bullet != null only around SetActive and then goes on to set position and parent anyway. Returning early when the pool is empty is the honest fix, because no bullet means no shot.

The damage logic uses if (health > 0) subtract, else if (health <= 0) blast. The hit that drops health to zero therefore only subtracts, and the blast waits for the next hit. Changing the else-if to a separate if lets the same call that reaches zero blast the tank. The !Blasted guard still prevents a second blast from later hits, and the comment needs to be reworded to match. The jeep, both helicopter classes and the soldier all share the unguarded agent access, while the delayed blast appears in the jeep and both helicopters, and the null-bullet fallthrough appears in one helicopter and the soldier. I'm making the same edits there so the units behave alike. A test should check three things: a tank at 100 health blasts on the hit that takes it to zero or below, a further hit doesn't blast it twice, and a tank whose SamplePosition fails runs LateUpdate, blast and reset without exceptions.